Equality checks between Max wrapper objects currently compare hash codes. Two distinct native objects can therefore be reported as equal whenever their hashes collide. Equality should mean that both wrappers refer to the same underlying native object, and this should hold consistently across all wrapper types.

Today each of these `Equals` overrides returns false for a null `other`. Otherwise it compares `this.GetHashCode()` against the `GetHashCode()` of `other`'s `Implementation`, reached through `IImplementable`. A hash code is a lossy 32-bit summary, so equal hashes never prove identity. Two different native objects can collide and be treated as the same. The thing that actually identifies a wrapped object is its native address. So I compare `NativePointer` on `this`, cast to `INativeObject`, with `NativePointer` on `other`'s `Implementation`.

I cast the implementation with `as INativeObject` and use `?.`. If the implementation is not a native object, the right side becomes null. The comparison then yields false rather than throwing.

The same pattern sits in `InterfaceFunctionClass` twice and in many other wrapper files. All of them need the identical replacement, including the variant that goes through a byte conversion. `GetHashCode` itself is untouched here. Whether it stays consistent with pointer-based equality still needs a look.

A test should pin down two cases. Two wrappers around the same pointer are equal. Two wrappers around different pointers are unequal, even when their hashes match.